The CLR assembly node in the Oracle explorer no longer builds against the current Omo library. It reads the assembly's state through an enum type that is nested inside OmoObject, and that type is gone. The node needs to compile again while still showing its property list as before.

Right now the property-building code for the CLR assembly node stores m_omoClrAssembly.State in a local typed as Oracle.Management.Omo.OmoObject.EnumOmoObjectState. The Omo API is being reshaped around the tools' callers. Other places are moving too: connection state is now compared with OracleUILConnState.None, and role checks now use DBAPrivilegeType.Default. The State property most likely now returns a namespace-level Oracle.Management.Omo.ObjectState, so the old nested enum name no longer resolves.

The smallest fix is to retype the local to ObjectState and leave the rest alone. The local seems unused so far, since createdStr and editedStr stay empty. I could drop it or use var, but naming the type keeps the intent clear if state-based text is added later. Still to check: other nodes that name EnumOmoObjectState, and whether the enum member names changed anywhere they are compared. A build plus a check that the node still lists TimeCreated and TimeEdited under the Misc category is enough.